BinomialCoefficient gives wrong results when k is larger than N. With N = 0 and k positive it returns 1, and for N > 0 it computes the log-factorial of a negative number. It should return 0 for any k outside 0..N. Separately, the grid-extension step that handles x below nMinimum should split whole cells, not fractional ones.

BinomialCoefficient only guards k < 0. For k > N with nonzero N, it evaluates LnFactorial(N - k) on a negative argument, which probably gives a meaningless value or NaN. The N == 0 shortcut returns 1 for every non-negative k, so C(0, 3) comes out as 1. Widening the early return to k < 0 || k > N covers both cases before the shortcut is reached. After that, N == 0 can only reach the shortcut with k == 0, where 1 is correct. I also reword the comment to match. A test should check C(5, 6) == 0, C(0, 1) == 0, C(0, 0) == 1 and an ordinary value such as C(5, 2) == 10.

In the grid code, n_new = nMinimum - x is a double, so n_new / 2 can add a half cell to nu when the gap is odd. The gap is a count of cells, so I make it an int, (int)nMinimum - x, and the halving becomes integer division. The (int) cast truncates nMinimum, so the code that follows, and whether x is an integer, still need a look. A test should cover an odd gap for both signs of ns.